The rejection for a request body that is not a JSON object is built in two separate places. The generic /api/{service}/{method} route builds it, and so does each account sign-in route. Both spell out the same status, code and message by hand, so a wording change in one place can leave the other behind. The parameter-checking loop in ServeAsync has a similar problem: it repeats the test for "is this a class parameter other than string" in two conditions. I want each of these to be defined once, with no change to what clients receive or to how validation behaves.

Today both the generic /api/{service}/{method} handler and the login loop over GrantPublicAppService methods respond to a null result from ReadBodyAsync by calling Error(400, "Validation", "The body is not a JSON object."). The two call sites are identical by coincidence, not by construction. The comment above ReadBodyAsync says only that it returns null when the body is not a JSON object. It does not say what callers are expected to do with that null. I'll add a small static helper next to Error that produces this response, and call it from both routes. I'll also extend the ReadBodyAsync comment so it points readers at the helper. A shared constant for the message would also work, but callers would still pass 400 and "Validation" themselves. A helper keeps all three values together.

In ServeAsync, the expression parameter.ParameterType.IsClass && parameter.ParameterType != typeof(string) appears twice. The first use, combined with !parameter.HasDefaultValue, decides when a null value is reported as "required". The second decides when to run Validator.TryValidateObject on a non-null value. I'll compute it once per parameter as isDto. In the required check I'll reorder the conditions to value == null && isDto && !HasDefaultValue. All three are side-effect-free boolean tests, so the order doesn't change the result. Nullable value types are not classes, so they still skip both checks, exactly as before.

Nothing else should need to change. The JSON error shape, the status code, and the validation messages stay byte-for-byte the same. A test should post a JSON array, and probably also a bare scalar, to both a generic service route and /api/account/login. It should assert a 400 response with code "Validation" and the exact message. A second test should confirm that a missing DTO argument still produces "<name> is required." and that nested DTO attributes are still validated.